The Usage pane's doc comments in DalnoRel.Server cite spec sections (§5.3, §1.3) that readers of the code can't look up. This makes the comments confusing. They should describe the behaviour in their own words, with no spec section references.

The summary on the usage-tab mapping type opens with "The spec §5.3 mapping". The summary on LoadAsync ends its no-rethrow sentence with "(spec §1.3)". Neither reference helps someone reading the source. The surrounding prose already says what matters: the type is stateless and UI-free, it maps fetch results to the pane state, and a failed account call degrades its own block without discarding the other or rethrowing. So I drop the section numbers and keep the wording otherwise as it is. Rewriting the comments more broadly would add churn for no gain.

This is documentation only, so behaviour and signatures stay the same and there is nothing new to test. Other files in the project probably carry the same kind of spec citations. I should search for "spec §" across the codebase and clean those up too, so no stray references remain.